Level 1, the orthodontist level, cannot be played in the test harness's GamePlay scene: only level 2 is built there, so nothing checks that level 1 can be played from the light, through brushing, brackets, wires, the braces-fitting mini-game, flossing and the water pump, to the level-complete screen. It also has a visible bug. Once both wires are on, only the lower jaw switches to its braces look and the upper jaw keeps its bare teeth. Both jaws should show braces after the second wire, whichever wire goes on first, and level 1 should be testable end to end.

Right now the scene builder picks a level by reading the `levelNumber` PlayerPrefs value and switching on it, and the only case is 2. A game started at level 1 gets the shared GamePlay scaffolding and no orthodontist objects, so `OrthoDentistManager` has nothing to drive and no test can reach it. The harness needs a level 1 builder next to `LevelTwo` that puts together the object tree the manager expects and wires its callbacks. It should reuse the existing helpers (`O`, `Tool`, `Art`, `Eye`, `Tap`, `Touched`, `Tween`, `Enter`) and not invent a new style.

The jaw bug is in the manager. When `wireCount` reaches 2, both `OnWireLower` and `OnWireUpper` activate `AfterBraceLower` and `AfterTeethLower` and deactivate the lower "before" objects, and do nothing to the upper jaw. The comment in `OnWireUpper` even says it swaps the lower-jaw objects, the same as `OnWireLower`. That was probably meant as a symmetric pair with each handler finishing both jaws, but the upper half never got written. Whichever wire comes second, the upper `After*` objects stay hidden and `BeforeTeethUpper`/`BeforeBraceUpper` stay visible. I'll add the four upper swaps to both branches and rewrite the comment to say both jaws get their braces look. Moving this into one shared method would be tidier, but the two handlers already repeat each other line for line, and a minimal symmetric fix keeps the change easy to review.

For the builder, a few details have to match what the manager reads. The manager resets `Tray.GetComponents<TweenPosition>()[1]`, so the tray's tweens must be added in order: first the tween that brings the tray in, then the one that takes it out. The tween that brings it in also re-enables each tool's `ToolController` and any `UIDragObject`, so tools can be dragged again. Each jaw gets 26 toothed children with a `BoxCollider2D` and `ToothCleaning`, spaced 0.01 apart so one brush drag covers them all, and the jaw itself takes the wire through `Touched("Wire", …)`. The ten bracket slots per jaw start at half alpha and pass their `Image` to `OnEnterUpperBrace`/`OnEnterLowerBrace`. Building these loops by hand would be noisy, so I'll use two small helpers, one for a jaw and one for a row of brackets.

The mini-game sits off to the side and starts inactive. A `MyEvents.Enable` listener starts it, and `TimeToPlay` is 20. Each of the four teeth listens for its matching tool, with `CheckOthers` set so a wrong tool goes to `OnWrongTrigger`. `OnComplete` feeds back into `MiniGameComplete`. Entering the level sends the message "MIniGameActive" to the root. The spelling is unusual, but it has to match the manager's method name exactly, so I'll check that before relying on it. The smell cloud takes the flosser and forwards `TriggerExit`. The water image starts with `fillAmount` 0 and takes the pump.

Order is the edge case that matters most. A wire placed on a jaw before that jaw's brackets should do nothing. The second wire should finish the job whether it goes on the upper or the lower jaw, and now it has to show braces on both jaws in either order.

The tests should cover three things. First, a full run from tapping the light to the celebration and complete panels, ending with `unlockedLevels` at 2, asserting along the way that all four `After*` objects are shown and both "before" jaws are hidden. Second, an upper-first wire sequence in which an early lower wire leaves `LowerWire` disabled. Third, the mini-game: a wrong drop only prints "vibrate" and leaves the tooth without a sprite, four right drops close the game, and letting the 20 seconds run out brings up `RewardedVideoPanel`.